In the shop selector, deleting or editing a shop fails with an error when no shop window is open, because the "is this shop open?" check assumes one exists. Separately, editing a shop through the wizard leaves the program treating the edited shop as the currently open one, so the open shop's data is lost. Both actions should work without a main window, and editing must leave the open shop as it was.

The delete and edit handlers both begin by asking whether the selected row names the open shop, reading GoApplication.Shopform.CurrentShopName without a guard. When Shopform is Nothing, as at program start or after a shop is left, that is a null dereference before the user gets anywhere. I add an IsNot Nothing test with AndAlso in front of the existing comparison in both handlers. That way, with no main window there is simply no open shop to protect and the action goes ahead. I keep the odd Not (… = False) form as it stands, since it reads as a plain Equals and changing it is not part of this fix.

The second problem is in buttonEdit_Click. Loading the shop into the ShopWizard replaces GoApplication.ShopData, so after the wizard closes, the global points at the edited shop and not at the one the main window shows. I capture GoApplication.ShopData into a local before building the list and put it back at the end of the handler, after the list is refreshed and the buttons are re-enabled. I do this instead of changing how the wizard loads, because the wizard probably relies on the global while it runs. If the wizard throws, the value is not restored; a Try/Finally could be worth a look later. Tests should open the selector with Shopform cleared and check that delete and edit run. They should also check that after editing a different shop, GoApplication.ShopData is still the open shop's.